The HdDataFormat values for the two on-disk encodings, 4-byte float and 2-byte scaled unsigned 16-bit, go by different names in different writers and readers. Every file should refer to them the same way, so that a reader can see they are one pair of formats and the code stays consistent.

In this orbit writer, the fallback to the widest full display range of both axes applies only when the format is UInt16Scaled and the configured ScaleRange is not valid. The size switch gives 4 bytes for Float32 and 2 for UInt16Scaled. The waveform and spectrum writers, row writers and readers use other names for the same two cases, such as Integer16, ScaleStandard, Scaled16Bit, Int16, Floating32, AbsoluteFixedPointNumberAlignment, UnscaledFloat and ScaledUint16. One of them already uses Float. I settle on Float and ScaledUInt16 everywhere, because those names say what is stored. Aliasing the old names instead would keep the confusion alive.

This is a naming change only. Byte sizes, the ScaleRange.IsValid fallback and the exception on other formats all stay as they are. The enum definition and any code that converts the format to and from the file header probably need a look too, so that stored values still map to the same encodings. A test should pin down that a file written as float and as scaled 16-bit reads back the same as before. It should also check that an invalid scale range still falls back to -100..120 for X -100..80 and Y -90..120.